When the web designer stores an item to the repository for an unknown or expired client ID, the request answers 520 instead of 410 Gone. Other repository calls such as GetItems return 410. StoreItemContent should also return 410, so clients can tell that their session is gone.

In the StoreItemContent action, GetRepositoryOfClient(id) runs inside the try block. The comment there claims an unknown client comes back as 410. But the catch (Exception ex) that follows probably catches the HttpResponseException carrying the 410, serializes it as a generic failure and returns 520. Other actions look up the repository outside the try, so they never run into this. I could move the lookup above the try to match them. I would rather leave it where it is, since it sits inside the MemoryStream using. Instead I add a catch (HttpResponseException) ahead of the general catch that just rethrows. That passes through any deliberate HTTP response without touching how real failures are handled. I also reword the comment so it describes this.

In the test that already checks GetItems with a fresh Guid returns Gone, I add a POST to StoreItemContent with a fresh Guid and a small valid JSON body. The payload decodes fine, so the only failure left is the unknown client, and the test should get exactly 410.